The leash-relocation code names its direction variable camFwdFlat, but the variable holds the negated camera forward, so it points behind the camera. The misleading name invites future mistakes. Rename it so it honestly describes a flattened backward direction, with behaviour unchanged.

When the flyer drifts past MaxLeashDistance and a main camera exists, the code takes -Camera.main.transform.forward and zeroes its y. If the result is near zero, it falls back to Vector3.back. It then normalizes it and offsets the player position by ReleashDistance along it. The final height is the larger of MinFlightY + 2 and the player's y + 4. The math correctly places the flyer behind the player's view. Only the name camFwdFlat is wrong, since it suggests forward. Someone could "fix" the sign and send the flyer in front of the camera.

I'll rename it camBackFlat everywhere in this block. Negating the vector at use sites would also work, but that would spread the sign around and risk changing behaviour. The fallback direction, distance and height clamp stay identical. This is the same cleanup as the retreatDir rename elsewhere. A test only needs to confirm the relocated position is unchanged for a given camera orientation, including the straight-down-facing fallback case.